Several crafting and equipment behaviours have no regression tests, so a refactor could break them unnoticed. A crafting bench that a player takes over must be released once its lease runs out: the bench goes free, the player is no longer busy, and any material dropped into it comes back. A gathering tool used on a lying item, such as a freshly felled log, should open crafting with that item as the raw material. Hair and beard products must sit on their proper layers and refuse a drop into the backpack. The "Pferd anspornen" animation must still play on a mounted horse. Tests should cover all of this.

The suite already logs a console client in, drives the manufacture gump with "[H", "/gump", "/target" and "/drop", and checks the results. What it does not check is what happens when a crafting container is simply abandoned. The lease bookkeeping lives in a private static Hashtable, m_UsedInstances, on BaseManufactureContainer, keyed by container. Probably a periodic timer sweeps it and frees containers whose time has passed. If that sweep ever stopped resetting the handler or the player's busy flag, the bench would stay locked and the player would be stuck. Nothing would flag it.

I do not want the test to wait out a real lease, so I reach the Hashtable through reflection and set the bench's entry to DateTime.Now, which makes it due at once. Then I let the existing Elapse helper run the timers registered for BaseManufactureContainer. That is less tidy than a public hook, but it needs no production change, and only test files change here. After the sweep I assert that InUse is false, ManufactureHandler is null, pm.IsBusy is false, and the board is back in the backpack and not lost inside the bench. A fresh "/use" on the bench must give the plain "Um hier etwas Herstellen zu koennen" prompt again. The bench is a DummyContainer placed next to the player, and I delete it at the end so it does not leak into other tests.

The gathering test already fells a tree and leaves log 174 on the ground. I extend it rather than write a new one, because the log is already there. I find the log at the player's location by its ManufactureID and use the pick on it. The gump should then show Werkzeug12014 with an empty container and "[Herstellung] Rohstoff174". That pins down that targeting an item, not land or a tree, starts crafting with the item as raw material. I send "[HStop" afterwards so the player is not left mid-crafting. The test's name changes to match its wider scope.

For equipment, the existing test proves that shirt and mail swap on the shirt layer. I add two products, "Zopf" as "Haare" and "Vollbart" as "Bart". The hair must land on Layer.Hair and the beard on Layer.FacialHair. A body part should not go into a pack, so dropping the beard on the backpack must answer with cliloc #500169. I check that through the client output, not by inspecting the beard's parent, because the message is what the player sees.

The mount test already confirms the pony becomes a MountItem and moves to the internal map. While the rider is still seated, I call the "Animationen > Pferd anspornen" menu and expect "animates 29" in its output. This is the one place where the mounted state is set up, so the animation check belongs there, before the rider is cleared.

Edge cases I keep in mind: the lease test must not rely on timer ordering with other tests, so I fire only the container's own timer type. The log lookup uses First with a ManufactureID filter, so it fails loudly if the felled log were missing. Each new test uses its own account number to avoid shared state.